When the database is initialised with the "Tous" type, generators are skipped, and only an explicit "Générateurs" request reads them. So a full initialisation, and the stored-procedure rebuild that runs as "Tous", can leave missing generators uncreated. "Tous" should include generators, as it does for the other object kinds.

Right now the "Generateur" case in the XML node loop calls LireCommandesXml with the "Sql.Générateurs.{0}.sql" scripts only when pTypeInitialisation equals DataInitialisationValeur.Générateurs. The comment there says plainly that Tous does not include them, unlike the other kinds. That leaves a gap: a full initialisation never creates generators. SupprimerProceduresStockees drops every procedure and re-runs the scripts as Tous, so it doesn't create them either. Its comment says generators and triggers are not rebuilt there because the type is Tous.

I'll make the condition accept Tous or Générateurs. I'll write it as the negation of "neither Tous nor Générateurs", probably the form the other object kinds use, so the cases read the same. GenerateurExiste still guards each script, so only missing generators get created. I'll correct both comments. A test should check that Tous and Générateurs both run the generator scripts and that an existing generator is not created again. What the Tous path does for triggers still needs a look.